Link-crossing detection in layout gives up too soon. When a graph node's owner is not a diagram node, IntersectsNode returns false for the whole link, so real crossings with later diagram nodes are missed. Those nodes should be skipped and the remaining nodes still checked.

Right now IntersectsNode loops over the graph's nodes and casts link.Owner to DiagramLink and node.Owner to DiagramNode. If either cast fails, it returns false immediately. The link check is reasonable: without a DiagramLink there is nothing to test, and it gives the same result on every pass. The node check is not reasonable. One foreign node ends the whole scan, so a diagram node visited after it that the link really crosses never gets tested. The result also depends on node order. The summary comment even documents this early exit.

The fix keeps the early false for a missing DiagramLink and makes a missing DiagramNode continue to the next node. I'm not hoisting the link cast out of the loop here, so the change stays small. The same pattern appears in the WPF layout's intersection check and in LinkIntersectsExcludedNodes, and both should get the same fix. The doc comments need rewording too. A test should put a non-diagram node before an intersecting diagram node and expect true. A second test should confirm that a non-diagram link still yields false.